The routine that fills the TP128 multi-year rental comparative is hard to read and review. Its locals have names that say nothing about their contents: `teg`, `T7761`, `tTeg58`, `tTeg59`, `num1` to `num12`, and `flag`. Its loop bounds are held in throwaway variables instead of being written where they are used. Anyone checking which TP128 field lands in which comparative column has to keep translating these names. I want the method readable at a glance, with names that describe the data. Every computed value, rounding step and branch must stay exactly as it is today.

The method walks each TP128 copy and fills row 0 of the five-year table from the current-year TP128 data. It builds the address string and copies the flag. It takes the percentage from the owners table and the gross rent from field 8. It copies expense fields 9, 11, and so on in steps of two into comparative fields 2 to 10. It sums the other-expenses table plus fields 27, 29 and 31 into field 11, then copies fields 35 to 38 into 12 to 15, and finally copies several TP128Client fields. Rows 1 to 4 are prior years and get their totals recomputed. After that, B[0] on row 0 is set according to whether any prior year has gross rent or total expenses.

None of that logic is wrong. The problem is that the names hide it. `teg` is the five-year table and `T7761` is the TP128 group. `tTeg58` and `tTeg59` are the owners and other-expenses tables. `num1`, `num4` and `num6` are a source field cursor, a running total and a second cursor. `num2`, `num3`, `num7`, `num8` and `num9` to `num12` exist only to hold loop bounds. `flag` means "some prior year has data". I will rename the locals to `fiveYear`, `tp128`, `owners`, `otherExpenses`, `expenseField`, `otherExpensesTotal`, `lastRow`, `sourceField` and `hasPriorYear`. I will also write the literal bounds 2..10, 12..15 and 1..4 straight into the `for` headers. The existing comments already describe those ranges, so the headers will now match the comments directly.

I am deliberately not restructuring anything further, though the code invites it. The repeated `((TSingleGroup) fiveYear[index1])` casts could move into a local. The prior-year check could become a single assignment. The `while` over the other-expenses rows could be a `for`. The `|` in the prior-year test could become `||`. Each of these is a separate edit that deserves its own review. Mixing them into a rename would make it harder to confirm that nothing moved. The `checked { ++... }` increments and the `|` stay as they are. The two opposite B[1] tests for R[16] and R[24] also stay unmerged. The comment beside them warns that merging them needs the flag's meaning checked first.

The edge cases are the ones the current code already handles, and I must not disturb them. If the other-expenses table is empty, `lastRow` is -1, the loop does not run, and the total is zero. `CheckGroup` runs on row 0 of both tables and on each prior-year row before they are indexed. `CSafeDivide` still guards the percentage splits. The order of the statements matters because R[12] feeds R[14], R[15], R[16] and so on down the row, so I keep it unchanged. One thing still needs a look: the comment that points at a specific line number for the other B[1] test. Its number may not match once the file is edited, so it probably ought to refer to R[24] instead.

Nothing outside this method should need to change, because only locals are renamed and no member or signature is touched. The same kind of cleanup is being applied in neighbouring calculation code, such as the partnership loss loop and the repayments total. Keeping the naming style consistent across those places is part of the point.

A test should pin down that the output is identical before and after. For a client with several TP128 copies, it should populate owners, other-expenses rows, TP128Client fields and T7765Year prior-year rows, then compare every R and B field of all five rows of the five-year table. It should also cover three further cases: every prior year empty, where B[0] on row 0 is 0; one prior year with only R[1] set, where it is 1; and an empty other-expenses table.